On the emergency lighting existing-site compliance certificate, checklist answers set on the schedule are lost once the certificate is closed and reopened. The same goes for answers a heading copies to its items. Answers on the checklist should survive a reopen just as the deviations and next-inspection date already do.

The emergency lighting Schedule view's Save only stores certificate_details, and SingleSchedule's Save does nothing at all. So an item's result, whether tapped directly or copied down from a heading, is never written. It only lives in memory until the shell is reopened. The fix is for both views to walk cert.EmergencyLightingSchedule and save each non-null result inside a single RunInTransaction, so that one database transaction covers the many per-item writes. Schedule still saves certificate_details afterwards, since that holds the recommendations typed below the checklist. Items with a null result, and a null schedule collection, need to be skipped rather than throw. GetScreenCoordinates in CertificateOverview also needs to stop at a Window parent, not only App, because under MAUI each page sits in a Window.

The existing test that checks deviations and next inspection should be extended. Before the deviation step it opens the Schedule view and picks the first item that has a result. It then taps that item's button that allows NA. After Reopen it asserts that the same item, found by id, comes back with Outcome "NA". That pins down that per-item results are persisted through the normal save path, not just certificate_details.